When I press the radar button to step to another waypoint, the HUD target mark moves to it, but the state manager keeps the current step's target. The reported target name and position do not follow the selection. The radar-selected waypoint should become the tracked target, with its name and position reported, until the level moves on to a new step.

Each update compares the current step, its TargetGO and its TargetName with what was cached. The name is checked against TargetName, the state manager's own current target name. So if anything other than the step changes the target name, the next frame sees a mismatch and resets the target to the step's. The radar waypoint is not part of that comparison, so selecting one leaves targetObject alone. I will cache the step's target name in its own field, targetStepName, so a name set by the radar no longer counts as a step change. I will also remember the radar's current waypoint. When the step is unchanged but RadarCurrentWaypoint differs from the one I remembered, I set the target name to the waypoint's Name and targetObject to its gameObject. The existing targetObject block then tracks its position.

There are some edge cases. On a step change I record the waypoint current at that moment, so the step's own target is not overridden in the same frame. A null waypoint is ignored, and the current target stays. Probably the scene builder also has to flag the waypoint tags, so the radar button has more than one to step through. A test should click the radar button and check four things: the waypoint advances to the next entry in TargetTags, and the GUITargetMark text and StateManager's TargetName and TargetPosition all match that waypoint.